Menu entries whose view kind is "x", "treelist", "xml" or "list" do not open as tree views today; they fall through to the plain document path, so a categories tree cannot be browsed or edited. Tree views also send several commands close together, and a command can be pushed onto a connection that is still busy. Both must work reliably.

Right now the view-kind switch knows only "col" and "gridedit"; anything else calls RunDocument and returns. I map "x" to ViewTree, "treelist" to ViewTreeList, "xml" to ViewXTreeList and "list" to ViewTreeListDocument, keeping viewCustom first as the other cases do. Tree views probably fire several requests back to back, such as the list, the node data and the save. In the sender, the code moves to httpCmd2 only when httpCmd1 is eHttpActive or eHttpWaiting. Any other non-idle state is treated as free, and nothing checks whether httpCmd2 itself is busy, so a new request can overwrite one still waiting for its answer.

I treat every state other than 0 and eHttpIdle as busy. That is wider than listing more states. If the chosen client is still busy, I create one more client through CreateHttpClient and wire its Done to ProcessResponse, so its answer goes through the same path. I do not queue the command, because the caller expects it to go out now. Whether these extra clients should be released later still needs a look. A test should open each tree view from the menu, wait until its rows match the server's categories, and then add, edit, delete and move nodes without losing a response.